The home screen's daily achievement timer does not follow changes to the gamer. When the countdown runs out it shows the expired message, and it keeps showing it after the gamer's data changes, for example after a purchase. It should re-read the gamer on each change and show the current countdown, so players see when their daily achievements reset. A test should cover this.

DailyAchievementTimer subscribes to the timer's OnTimeExpired and calls UpdateTimer once with the current Gamer. It then calls OnChange<Gamer>(0f, UpdateTimer) on the BB2SupernovaModelHandler. That call is bare, and its result goes into StartCoroutine in the fix, so OnChange probably returns an enumerator. Calling it without StartCoroutine does nothing: the watcher body never runs and UpdateTimer never fires again after Start. I'll wrap the call in StartCoroutine so the watcher runs on this component's lifetime. Moving the subscription or polling the Gamer in Update would duplicate what OnChange is already meant to do.

A new test class, DailyAchievementTimerTests, pins this down. After logging in, the label should read "1d 00:00:00" or "23:59:ss" for a new player. I'll move ServerTime forward by 86400 seconds and wait for the expired text, which comes from ui_daily_achievement_expired. Then I'll set the clock back and check the label stays expired, since nothing has changed the gamer. This matters: without it, the test could pass just by re-reading the clock. Next the test buys premium currency, syncs ASCBalance until the balance is above zero, and makes a gold purchase to change the Gamer. The label must then leave the expired state and show a full day again, which is only possible if UpdateTimer runs again.